The web admin pages pass alert severity to the master page's JavaScriptAlert using a mix of loose or outdated identifiers, such as JAlertType, TipoMsg, AlertType and bare byte values. Every page should name the one alert-type enum that BaseMaster itself exposes, so the pages build consistently and show correctly typed error and success messages.

This page calls ((BaseMaster)MasterPage).JavaScriptAlert in two places: the failure branch that shows valOpResult.GetErrorMessages(), and the catch block that shows exc.Message. Both pass JAlertType.Error. Sibling pages use AlertType.Error, TipoMsg.Erro or even (byte)0 for the same argument, so the severity type is not defined in one agreed place. I qualify it as BaseMaster.JavaScriptAlertType.Error, the nested enum on the master class. That ties the argument to the method's owner and removes the need for a free-floating enum or a magic byte. I still need to confirm that BaseMaster declares this nested enum with Error and Success members.

I also add an alias for TableDefinitions pointing at CYREVIA.Mercury.DataObjects.TableDefinitions. This probably avoids an ambiguity with another type of that name brought in by the page's other usings. It is the same alias the other pages get. Every page in the Pages namespace that calls JavaScriptAlert has to move to the new enum, or the build will fail. A compile of the whole site is the real check. After that, a quick manual test should confirm that a failing save and a thrown exception still show an error-styled alert.